Two problems show up on declaration sheets. First, a cell can be forced negative when it should not be. The list of cells that must hold negative values is matched against the cell key loosely, so a key like "R_4" counts as listed just because "R_48" is in the list. Only cells whose exact key is listed should be negated.

Second, a sheet tab that has been marked yellow for a warning turns back to white when a later check on that sheet finds nothing to report. That hides the warning. A yellow tab should stay yellow in that case.

In the change handler, the code negates a positive cell value when `soAmDuong.IndexOf(Id) >= 0`. `Id` is a key built from the column letters and the row, such as "R_48". `IndexOf` is a plain substring search, so any key that is a prefix or fragment of a listed key also passes. "R_4" is found inside "R_48", and "R_48" is found inside "AR_480". The value check and the multiply by -1 are correct. Only the membership test is wrong, and it flips values in columns and rows the list never named.

I could split `soAmDuong` on its separator and compare whole entries, but I would have to assume what that separator is. Instead, I want a match on `Id` that is not touching another identifier character on either side. A regex with a negative lookbehind and a negative lookahead for `[A-Za-z0-9_]` does this whatever the list uses as a delimiter. It also handles keys at the very start or end of the string. `Regex.Escape(Id)` keeps any special characters in a key literal. Underscore has to be in the class because keys contain it, so "R_4" sitting inside "R_4_1" must not match. This needs the `System.Text.RegularExpressions` using. The rule that only positive values are negated stays as it is, so repeated change events still cannot flip the sign back.

The tab colour logic appears in three notice routines with the same three-way branch. Level 2 sets pink, and level 1 sets yellow only when the tab is currently white. Level 0 sets white unconditionally, so a yellow warning set by an earlier check is wiped out by a later check on the same sheet that reports nothing. I will add the same guard to all three copies, so level 0 leaves yellow alone. Pink is still reset to white at level 0 under this condition. That asymmetry, and where the tab is supposed to be reset at the start of a full validation, probably needs a look so that yellow tabs can still clear when the user fixes the data.

I am keeping the fix inside the existing branches rather than pulling the colour logic into a shared helper. The three copies are identical, and a minimal edit keeps the behaviour easy to compare.

Tests should cover the sign rule in several cases:
- `soAmDuong` contains "R_48": a positive value at "R_4" stays positive, while a positive value at "R_48" is negated.
- Zero values and values that are already negative stay unchanged.
- A key at the beginning or end of the list string matches.

For tabs, tests should check that a yellow tab followed by a level-0 notice stays yellow, a white tab at level 0 stays white, and level 2 still turns the tab pink.